The shared player-info message type is being moved from the LINEPANGPANG naming to the TELRERO naming, and the lobby already handles it under the new name. The play-result messages in this file, XXP_LINEPANGPANG_V29_9_SinglePlayResultToC and XXP_LINEPANGPANG_V29_9_LeaguePlayResultToC, still declare their myInfo field with the old type. The rename cannot be finished until every embedding message uses the renamed type, and the wire format must not change.

Both V29_9 result messages declare a myInfo field of type XXP_LINEPANGPANG_V20_MyInfo. The field is initialized inline, so it is never null when the message is loaded or saved. The same field is being switched to XXP_TELRERO_V20_MyInfo in the V20 MainUI and RestoreLeaguePlayResult messages, the V30_9, V31_9 and V40_0 result messages, and the lobby's OnMyInfo handler. If the V29_9 classes keep the old type, any caller that passes their myInfo to code expecting the new type fails to compile. The build also breaks if the old type name is retired. The fix is to change the declared type and the constructor in both fields and keep the inline `new`. That keeps the same non-null guarantee and the same position in the field order. I am not adding a conversion layer, because the payload is the same and only the name changes.

Edge cases: the trailing comments name the type, so they should be updated too, or they will mislead. The Load and Save bodies are not in this hunk. I still need to check that they only pass myInfo to the serializer and never cast it to the old type by name. Other callers of these two message classes probably need the same update. A test should round-trip both messages and check that the bytes written match what was written before the rename.